The picture that axSpread_GetImage makes from a saved grid file is only checked on a tiny two-row grid. A grid with more rows should come out whole: the picture must have the size the full grid is laid out to and show every cell, with the last cell's colour running right into the picture's bottom-right corner. Today a taller grid may be cut short or leave an empty edge, so printed or stored chart images lose content.

The current test builds a grid of two rows and two columns of width 10, with the first cell blue and cell 2,2 red. It expects a 189 by 31 picture and checks one red pixel at 160,25. A grid that small probably fits in whatever area the spread control draws by default, so the test would not notice if the picture were clipped to the visible part, or if the last row or column stopped short of the picture's edge. I suspect exactly that happens with longer grids. The fix should size and render the picture from the grid's full layout, not from what happens to be on screen.

I am making the test grid ten rows tall (MAXROWS 10) and moving the red cell to column 2, row 10. The expected size becomes 189 by 159. I keep the blue check at 5,5 and the rule that no UI message is raised. Two red checks pin the behaviour. The pixel at 100,146 shows the tenth row is drawn at all. The pixel at 186,157, two or three pixels from the right and bottom, shows the last cell's colour reaches the far corner with no blank margin or trimmed border. The comment above the test needs the same update: ten rows of 12, and all cells shown. Other callers of the image routine may also need a look, since they will now get taller pictures.